The room-selection menu code spells its entry count "choiceLenght", and the misspelling appears in every cursor-wrapping branch for up, down, left and right. It makes the code harder to search and read, and it stands out next to the other naming cleanups going on across the project. The variable should be spelled correctly everywhere it is used. Menu behaviour must not change: the cursor should move, wrap and play the move sound exactly as it does now, across all 31 entries (30 rooms plus BACK).

The menu's update logic declares a local count set to 21 + 10. The comment beside it says that is 31 entries, 30 rooms plus BACK. Every directional branch then uses that count. Moving down takes (choice + 1) modulo the count, so BACK at 30 wraps to room 1 at choice 0. Moving up decrements and, below zero, jumps to count - 1. Moving right is only allowed while choice < 20 and takes (choice + 10) modulo the count. Moving left subtracts 10 and, below zero, sets choice to count + 30. Each branch has two paths that share the same arithmetic. One is the first-press path, where holdButtonTimer equals holdButtonLimit * -2.0 plus elapsed. The other is the repeat path, once the timer reaches holdButtonLimit. The only problem I am addressing is the misspelled name, "choiceLenght".

Because it is a local variable, renaming it to choiceLength touches only this method, and nothing outside it can depend on the old name. I considered replacing every use with the literal 31. I am keeping the named local because the name says what the number means, and the existing comment already explains the 21 + 10. The value stays exactly as it is, and so do the timer comparisons, the sound calls and the branch conditions. Only the identifier changes at each site. Every occurrence has to be caught, including both left-branch sites and both up-branch sites. A leftover old spelling would not compile, so the compiler will show me any I miss.

One thing I notice while editing is the left-wrap expression, choiceLength + 30. With a count of 31 that gives 61, which is past the last entry. That looks wrong, but fixing it would change behaviour, and this task is a pure rename. It still needs its own look and should be handled separately rather than folded in here. The same holds for the asymmetry between the choice < 20 guard on right and the unguarded left movement.

Other files in the same pass get similar name fixes, such as porce becoming percent and _texureId becoming _textureId. Those are independent of this method. A test here should pin down that navigation is unchanged. Down from 30 should land on 0, up from 0 should land on 30, and right from a choice below 20 should add 10. The first press should move at once, and a held direction should wait and then repeat at the holdButtonLimit interval. A successful build with no leftover references to the old name is the other check.